The running-threads view in the server UI can hang, and it can also show stale rows. When the server is set to zero threads, or the UI runs with no settings provider, the first service-connected update blocks forever waiting for a thread list that will never come. Also, when the service stops, the rows are reset internally but the views never hear about it, so they keep showing the old thread states until something else changes. The view should never hang on connect, and it should refresh right away when the service stops.

Today _threadsSetBySettings starts unsignaled. OnServiceConnected waits on it with WaitOne and no timeout whenever _threadDataSetup is false. CreateThreadList only sets up the thread data when NumberOfThreads is above zero. The event is signaled in only one place: at the end of ResetList, after the thread count has changed and the list has been rebuilt. That leaves three ways for it never to fire. First, SetupSettingsProvider returns early for a null provider, so nothing subscribes and nothing signals. Second, a settings change whose count matches the current row count returns before reaching Set. Third, with zero threads _threadDataSetup stays false, so the wait happens, but nothing ever releases it. In each case the connected callback blocks its calling thread for good.

I want the event to mean "settings have had their say about the list", not "the list is non-empty". So I signal it at the top of ResetList, before the early return for an unchanged count. I also signal it in SetupSettingsProvider when the provider is null, because then no settings will ever arrive. I considered adding a timeout to WaitOne, but that only turns a hang into a delay and still processes jobs against a missing list. Signaling at the right moments fixes the cause. Signaling before the rebuild in ResetList is fine for the ManualResetEvent. OnServiceConnected then iterates whatever list exists, and a zero-thread list simply has no rows to match. Its loop probably still needs a look to confirm that jobs with no matching row are handled quietly. The comments on the field, the wait and CreateThreadList also need updating, since they describe the old "above zero" rule.

OnServiceStopped rebuilds the list with CreateThreadList but raises no OnChanged. Its own doc comment admits that views keep the old list. I add the OnChanged invoke there, as ResetList already does, and shorten the comment to match. Subscribers should be ready for the event on a stop. That probably needs a quick check of which thread raises it and whether views marshal to the UI thread, as they must already do for ResetList.

Tests should cover these cases. With a null provider, OnServiceConnected returns instead of blocking. With NumberOfThreads at zero, a settings change releases a pending connected call. A settings change with an unchanged count also releases it. A service stop raises OnChanged, and the rows come back NotStarted.